Across the dispatcher classes (CUsuario, CSesion, CEstado, CContadores, CFuentes, CFactores, CFlujos), the local holding the function name left after stripping the class prefix is called `res`. That reads like a result. It should have a name that says it is the operation name, so these switches are easier to read and maintain.

Each dispatcher method, except those in CFactores and CFlujos, checks that `funcion` starts with the class name, takes the rest with `Substring(nameof(...).Length)`, stores it in a local named `res`, and switches on it to call the matching database method. `res` suggests a result. Several of these same methods build and return a result tuple right after, so the name is misleading exactly where it matters. I'm renaming it to `nombre`, since it holds the function's name without the prefix.

This is a pure rename. The `StartsWith` checks, the `Substring` offsets, the case labels and the return values all stay as they are. I'll apply it to every method in CUsuario and to the matching methods in the other dispatcher classes so they stay consistent, rather than leaving some files with the old name. Because `nombre` is declared inside each method's `if` block, or at method scope in CFactores and CFlujos, I should probably check it doesn't collide with another local or parameter already in those methods. Existing dispatch tests only need to keep passing. A quick check that a known name such as "CUsuarioConectar" still routes correctly is enough.